When the withdrawal rewards panel is closed and reopened quickly, its refresh countdown runs faster than one second per second. This is because each opening adds another countdown on top of the ones already running. The timer should always fall by exactly one second each second, however often the panel is toggled.

Today, opening the panel in WithdrawlRewardsUI calls StopCoroutine(RewardsCountdown()) and then StartCoroutine(RewardsCountdown()). The stop call builds a fresh enumerator, which never matches the coroutine already running, so nothing is stopped. Every open adds another RewardsCountdown. The same pattern appears where the end time is reset and written to PlayerPrefs under "WithdrawlRefreshEndTime", so the bug shows up there as well.

I'll store the Coroutine handle that StartCoroutine returns in a field. In both places I'll stop that handle if it is non-null and then start a new one and keep it. I could use StopAllCoroutines instead, but it would also kill any unrelated coroutines on the component, and the handle approach is targeted. The check for null covers the first open.

The test sets a 60-second end time, opens the panel, waits half a second, then closes and reopens it. After roughly five more seconds it expects the text "Withdrawl Refresh:\n00:00:55". If extra countdowns were still running, the displayed time would drift below that.